The controls that build the parameter grid still read each selected parameter's name through the old `ParameterName` member. The parameter info type is moving to a plain `Name` member as part of a wider naming cleanup in these controls, and this file has to follow or it will stop building. The wanted outcome is that every place here that turns the loaded or default parameter list into column names uses the new member. Behaviour stays the same: the same columns appear, in the same order, whether settings are loaded from file or defaults are created.

Every routine in this file that sets up the grid follows the same pattern. It calls `LoadSelectedParameters` into `_selectedParametersInfoList`. If that returns a list, it projects each entry's `ParameterName` into the `selectedParameters` string list. If it returns null, it builds defaults, saves them, and then makes the same projection. One variant saves a prepared `defaultParametersList` inside a try block. So there are four routines with two projections each, and all of them read the name through `ParameterName`.

The parameter info type is being changed to expose its name as `Name`. Other controls in the same cleanup are changing in a similar way: event and handler members get clearer names, such as `SelectedCategoriesChanged`, `AfterSelectParameters` and `CellFormatting`, and `ElementFilter` gets qualified through `DataSerializations`. Once the member is renamed, each of these projections stops compiling. The fix is to read `Name` in each lambda. Nothing else in these routines changes: the null check, `DefaultColumnsInitialization`, `SaveSelectedParameters`, the try/catch around the default save, and the `AddSpecialColumns` call all stay exactly as they are.

I could leave a `ParameterName` property on the type that forwards to `Name`, which would let this file stay as it is. I would rather not. It leaves two names for the same data, and the point of the cleanup is one clear name. A shared helper for the repeated projection is also tempting, because the same line appears eight times. That is a separate refactor, though, and I want this step to be a pure rename so it is easy to check.

The edge case I need to check is persistence. `LoadSelectedParameters` and `SaveSelectedParameters` probably serialize these info objects to files. If the serializer uses member names, renaming `ParameterName` to `Name` could change the stored element name. Settings files that users have already saved would then load with empty names, or fail and drop back to the defaults. I need to check whether the type pins its serialized name with an attribute. If it does not, old files may need to be migrated or still read. Null or empty names in a loaded list would pass straight into the column list, just as they do now.

A test should load an existing saved parameter file and confirm that `selectedParameters` holds the same names, in the same order, as it did before the rename. A second case should start with no saved file and check that the defaults are created, saved and projected correctly. I should also search the rest of the project for other readers of `ParameterName`, because any that remain will break the build as well.